The segment, line and ray versus circle tests in Intersect2D always return false when the segment has zero length or the ray's direction is zero, even when the circle clearly covers that point. A degenerate segment should behave like a single point at its origin, so a circle containing that point is reported as hit. This matters because collapsed segments do happen in practice, and overlaps with them are silently missed.

LineCircle, the overload that takes a line with origin and destination, and the ray overload all compute t as a dot product divided by the squared length. When the segment or direction has zero length, both the numerator and the denominator are 0, so t is NaN. The first check, t <= 0f, is false for NaN. The later check is probably against 1 and fails the same way, so execution falls into the middle branch. Its closest point is built from NaN, the distance comparison with the radius is false, and the function reports no hit. The doc comment even describes this outcome. What I want instead is for the degenerate case to clamp to the start point, the same as any t at or below zero.

The smallest fix is to write the first test as !(t > 0f). For every ordinary number it means the same as t <= 0f, and it is also true for NaN, so p1, line.origin or ray.origin is used as the closest point. I prefer this to an explicit zero-length check before the division: it keeps all three functions branch-for-branch identical and adds no extra comparisons. I also update the doc comment to describe the new behaviour. A test should cover three cases: a zero-length segment with the circle around p1 returns true, the same segment with a distant circle returns false, and ordinary segments with t below 0, between 0 and 1, and above 1 return what they did before. The same cases apply to the line overload and to a ray with a zero direction.